The installer grants the IIS_IUSRS group Full control over the whole install folder, which is far more access than the site needs. The site should get only read access to the install folder and write access only to the Docs folder, where it writes its log and images.

Right now the generated access.bat holds a single cacls line for path1 with /T /E /C /G IIS_IUSRS:F, piped through echo y. That gives the app pool identity Full control over every file and subfolder. As far as I know, the site only writes to Docs: log4net points at Docs\MarketPlaceWebServer.log, and images go there too. So I will write two lines. The first grants IIS_IUSRS:R on path1 recursively. The second grants IIS_IUSRS:C on path1\Docs, so the site can still write there. I use Change rather than Full because the site needs to write and delete files, not change their permissions.

Order matters. The recursive Read grant runs first and also reaches Docs, so the Docs grant must come after it and raise Docs to Change. Because /E edits the existing ACL, I expect the second /G to replace IIS_IUSRS's entry on Docs rather than stack a second one. I still need to check that the Docs folder exists before the batch runs. I will also update the comment above the lines. The test should check that access.bat contains both cacls strings, R on the site root and C on site\Docs, and should stop expecting :F.